In GetSharePointVersion, the SqlDataAdapter is named cmd1. That reads like a SqlCommand and sits right next to a real SqlCommand called command, which makes the method confusing to read and maintain. Give it a name that says what it is, with no change in behavior.

GetSharePointVersion creates a SqlDataAdapter called cmd1 and builds a SqlCommand called command. It then sets cmd1.SelectCommand to command and calls cmd1.Fill on a DataSet, _ds. The "cmd" prefix suggests a command object, so a reader can easily mix up which variable runs the SQL and which one fills the DataSet. That is the only problem. The query logic stays as it is: the Globals check, the fallback to the Versions table, and the catch that turns a missing Tables[0] into Unknown.

I'm renaming cmd1 to adapter because that names its role directly. I'm leaving command and _ds alone to keep the change small, even though _ds is also unclear. Every use of cmd1 in this method has to change: the declaration, the SelectCommand assignment and the Fill call. Since it is a local, nothing outside the method is affected. The project should still compile, and the existing version detection should return the same results.